The offline Rami server always deals a freshly shuffled deck, so an automated run can never know which cards the NPCs or the local player hold. Tests of offline play need a way to supply a specific deal for the next round so outcomes are reproducible.

Right now StartRound builds its deck only from _cardManager.getRandomCards(), turning each card into its name. The rest of the round then consumes that list: the hands seat by seat, the first discard, and a stock that is drawn from its end. Nothing outside can influence it. The simplest hook is a public field on the server, a list of card names that StartRound uses instead of the shuffle when it is set. Making it a public field matches how NPCDelay is already exposed. A test can then find the server component in the scene and assign it before the first deal.

The override should apply to one deal only. I clear the field after copying it, so later rounds go back to random decks and a stale list is never reused. I copy it with AddRange rather than keeping the caller's list, so the round's own handling of the deck cannot alter it. The field's documentation has to spell out the order: hands, first discard, then stock drawn from the end. The test helper builds its deck in exactly that order, putting its planned draws reversed at the tail. A test should check that the dealt hands and the draws match what was supplied.